When the app saves which data mount is in use, a chosen SD card is recorded only as "SDCard". On reload it picks the first SD card in the list, which may be the wrong one. If the card is gone, it quietly switches to internal storage. The saved state should remember the specific SD card, and a missing card should be reported as missing rather than replaced by internal storage.

Today the state writer calls mountType.ToString(), so only the type name goes to the file. On restore, GetMount resolves "SDCard" to whichever SD card comes first in the list. Because GetMount falls back to InternalMount, a card that has been removed comes back as the internal mount, not null. Both behaviors lose the user's choice. I'll write the full ID from _GetMountID(CurrentDataMount) when the current mount's type matches the type being saved. Otherwise I fall back to the bare type name so other mount types stay as they are. I'm keeping GetMount as it is, since other callers probably depend on its fallback.

On read, I'll check for a saved value that starts with the SDCard type name. If GetMount returned null or a mount whose type isn't SDCard, I force type back to SDCard and mount to null, so the existing null-mount path handles it. That depends on the SD card mount ID starting with "SDCard", which I still need to confirm in _GetMountID. Tests should cover:
- restoring with two cards yields the saved one, not the first
- a removed card gives a null mount with type SDCard
- older files holding just "SDCard" still load